When closing a pre-authorization, a null result from the library leaves the header bar stuck on its "running" status. The user cannot tell that the close failed. The header should show an error and the latest POS event, while the view's fields stay as they are.

Right now the close pre-authorization command awaits JalreraLib.ClosePreAuthorization with the amount and _preAuthorizationViewModel.PreAuthorizationCode. It only does anything when the result is non-null. In that case it sets HeaderBar.PosStatus to POS_PAYMENT_COMPLETED and fills in the view and receipt. When the result is null, nothing happens, so the header keeps whatever running status was set before the call. That looks like an operation that never finishes. The comment above the check records this behaviour and needs to say the new one.

I'll add an else branch to that null check. It sets HeaderBar.PosStatus to the string "POS_PAYMENT_ERROR" and HeaderBar.PosAdapterEvent to JalreraLib.GetPosEvent(). Reading the event after the await means it probably reflects this failed close. I'm writing the status as a literal rather than a PosStatusJava member. That is because I still need to check whether the enum has a matching error value.

The view fields and the receipt stay untouched on failure, so the old values remain. A test should check the non-null path too: the status is still POS_PAYMENT_COMPLETED. With a null result, the status should read POS_PAYMENT_ERROR and the adapter event should be set, while Receipt and the other fields keep their previous values.